Loading the family train level config table, and several others like the NPC, warp, dungeon and skill level tables, can fail: they insist every row has a unique Id, but some of these tables legitimately hold several rows per Id. They should load every row in file order, whatever the Ids.

Right now the TbFamilyTrainLevelConfig constructor reads each FamilyTrainLevelConfig from the ByteBuf and adds it both to _dataList and to a Dictionary<int, FamilyTrainLevelConfig> keyed by _v.Id. Dictionary.Add throws on a repeated key, so any table with two rows sharing an Id aborts the whole load. Keeping the dictionary but switching to an indexer assignment would avoid the exception, but it would silently keep only the last row per Id and give callers a misleading lookup. These tables are really lists, so I am dropping _dataMap entirely and keeping only _dataList.

The same pattern applies to TbNpcConfig, TbWarpConfig, TbDungeonConfig, TbSkillLvConfig and the other tables of this shape. Any accessor or resolve step further down these classes that reads _dataMap still needs a look, along with its callers, so that Id lookups go through the list. A test should feed a buffer containing two entries with the same Id and check that the constructor does not throw and that both entries appear in the list in their original order. It should also check that an empty buffer gives an empty list.